The hair editor panel does not lay out its content the way the photo booth's panel does. Its hair presets and its design, bone and material editor buttons should sit in the left and right panes, one above the other. Today the panel is inconsistent with the other avatar editor panels, which are getting the same arrangement.

The HairEditorPanel constructor only calls InitializeComponent. Four of the other editor panels currently rely on the shared PlaceViewInCenterPanel helper, which pulls a view the markup left among the panel's own children, beside the three panes and with no width of its own, and moves it into the centre pane. I am removing that helper and having each panel fill LeftPanel, CenterPanel and RightPanel in code, as the photo booth does. For the hair panel, that means a HairPresetEditorToolPanel goes on the left. On the right goes a VerticalLayoutGroup plus three buttons, each wrapped in a RectTransform. The buttons are wired to OnEditDesignButtonClicked, OnEditBoneButtonClicked and OnEditMaterialButtonClicked in that order. The hair panel has no view of its own, so it has no centre content.

The button order matters. The test helper HairPanelButton used to find buttons whose parent is the panel itself. It now has to look under the panel's third child, which is probably the right pane, and index design, bone and material there. A test should check that clicking each indexed button still opens the matching editor, and that undo history behaves as before. I still need to confirm that the markup no longer declares these children, so nothing appears twice.